Several boolean properties in this class read a flag through `SpecialCommand` and wrap each result in an explicit `(IntPtr)` cast that does nothing. The cast adds noise and suggests a type conversion that does not happen. This is part of a readability cleanup. The getters should read plainly, and behaviour must stay exactly the same.

Three getters have the same shape: the one over special command 46, the one that reads command 18 and tests for non-zero, and `SynchronizedEdit`, which reads command 18 and tests for 2. Each one casts the `SpecialCommand` result to `IntPtr` before calling `ToInt32()`. `SpecialCommand` probably already returns `IntPtr`, because the setters pass it `new IntPtr(...)` and the getters then call `ToInt32()` on the result. If so, the cast is an identity conversion and can go. I'll confirm the return type before dropping it. If it is something else, such as `object`, the cast is an unboxing step and removing it would break the build.

The comparisons stay as they are: `!= 0` for command 46, `!= 0` and `== 2` for command 18. The setters are untouched. The comment about the two command-18 properties reading the state differently is not something I'm changing here. This is a pure cleanup, so no new test is needed. The existing getter tests, if there are any, should still pass: each getter should return true for the same raw values as before. The renames in the related files are the same kind of tidy-up and do not depend on this.